The wizard pages for two-phase flow sizing to API 520 name the same sizing cases in several different ways. This page uses Case_D1_10, Case_D2, Case_D3_11 and Case_D4_12. Sibling pages use Case1, Case2, Case4 and Case8, or CaseD24 and CaseD25, and the sections use Section211 and the like. The case and section names are being brought into one scheme that follows the Annex D numbering, and this page has to use that scheme too.

The page must still build. Its four case checkboxes must keep behaving as they do now, including the default selection and the rule that exactly one box stays ticked.

This page works with a ServiceConditionTwoPhaseFlowAPI520 held in _sc. In PopulateData it reads Case as bit flags. It ORs the four case members together, masks _sc.Case with the result, and sets the case to D1 if that gives zero. It then sets up four checkbox cells, each ticked when _sc.Case equals its member, and attaches one change handler to each. AcceptCaseChange resets the four ticks without attaching the handlers again. Each handler behaves like a radio button: if its cell is ticked, or if its case is already the active one, it writes that case and calls AcceptCaseChange. Unticking the active box therefore ticks it again.

The problem is naming. The Case members this page refers to, Case_D1_10, Case_D2, Case_D3_11 and Case_D4_12, are being replaced by the unified names CaseD1 to CaseD4. The neighbouring pages are moving the same way: Case2 becomes CaseD2, Case4 becomes CaseD3, Case8 becomes CaseD4, CaseD24 and CaseD25 become CaseD14 and CaseD15, and the sections get a D prefix. Once the members are renamed, every reference here breaks, so this page has to switch to the new names.

I keep this to a mechanical rename of every Case reference. That covers the mask in PopulateData, the default assignment, the four initial ticks, the four ticks in AcceptCaseChange, and the comparison and assignment in each handler. I leave the handler names checkCaseD210_Changed, checkCaseD211_Changed and checkCaseD212_Changed as they are, even though they no longer match the case names. The cell names also stay as they are. Renaming them would probably mean changing designer wiring, and that is churn this task doesn't need. I also keep the flag-mask test rather than rewriting it as four equality checks, because another page tests its own cases the same way.

One edge case worth noting is that the default logic depends on the members being distinct, non-zero bits. If any of CaseD1 to CaseD4 were zero, the mask could not tell that case from an unset one. A sibling page treats CaseD1 | CaseD2 as a label of its own in a switch, which suggests these really are separate flags, but the enum definition still needs a look. The reset is also unchanged by the rename. If _sc.Case holds none of the four flags, for example a value set by the D14/D15 page, this page still forces it to CaseD1 when it populates. Whether persisted sizings keep loading correctly depends on the numeric values behind the new names, and that is also worth checking in the enum.

Beyond this page, every other user of the old Case and Section names has to be updated together, or the build will not pass. That includes the other wizard pages, and probably the core sizing code and any serialization that refers to members by name. Comments that still mention Case1, Case16 or Case64 will read oddly afterwards. I will note them, but they don't block the change.

A test should pin down the behaviour of this page against the new names. A service condition with no D1–D4 flag set should come out as CaseD1, with only the first box ticked. Ticking each box should set the matching CaseD member and leave only that box ticked. Unticking the active box should leave the case and its tick as they were. A condition that starts as CaseD3 should populate with only the third box ticked.